In the tutorial controller, every cell lookup on the board's level blocks still ends in a leftover cast to PZLevelBlockController. This makes the tile-state loops noisier than they need to be. The lookups should read plainly and behave exactly as they do now.

Both nine-by-nine loops read board.levelBlocks[j, i] with "as PZLevelBlockController", then check for null before testing either board.isBlockInfected(block) or block.Type == LevelBlockType.basic_5, and clear the tile with SetTileState(false, i, j). The swapped index order is intentional and the comment explains it, so I keep it. The cast only makes sense if the array's element type is something other than PZLevelBlockController. Once the board's levelBlocks is typed as PZLevelBlockController, the "as" does nothing, so I drop it rather than keep a conversion that hides the real type.

This relies on the declaration of levelBlocks in the board class being PZLevelBlockController[,]. That still needs a look, and so does any other place that casts these elements the same way. The null check stays, because empty cells presumably hold null. Nothing in the behaviour changes. A quick check that infected cells and basic_5 cells still get SetTileState(false) is enough, along with making sure everything compiles.